When a player opens the ranking panel and then presses the World tab again, the list still shows the world ranking as it was when the panel first opened. If someone has overtaken the player in the meantime, the list should show that. Players expect a tab press to show the ranking as it currently stands.

The world ranking tab in PopUpRankingListUI probably loads this week's WorldRank list once, when the panel opens from MainRightBottomUI.OnPressRankPanel. After that, pressing OnPressWorldHanlder just shows the data it already has. So if the server's WorldRank entry for the current week changes, pressing the tab again keeps showing the old order. I still need to check whether the handler returns early when the world tab is already selected, or whether it reads from a cached list. Either way, the tab press should fetch the week's list again and rebuild the RankComponentUI rows. Reusing the cache is what causes the problem.

The test should fix the exact user-visible sequence. The server starts with only the player in the list. The panel is opened. Then "ann" gets a UserBase entry, and the week's list becomes ann followed by the player. After pressing the World tab, the first RankComponentUI row's RoleName must read "Ann". The UserBase record has to exist so the row can resolve the nickname. Using GetThisWeekNumber keeps the test from depending on the calendar.